There is no test today showing that the profiler's online reporter actually delivers samples marked for reporting to a remote endpoint. Add coverage that proves a reported sample's name reaches the server in the request body, so that regressions in upload behaviour get caught.

The test suite covers several things, such as the local resources cache, but nothing checks that a profiling session set up with a ProfilingOnlineReporter sends a PUT for a sample flagged with SetReport. I want an end-to-end check against LocalServer. I start a server and map PUT on "/profiles" to collect the request bodies under a lock, since handlers probably run on other threads. Then I begin a session against that URI, open and close a "load" sample marked for reporting, and assert that the first body parses as JSON whose "name" is "load".

The tricky part is timing. Ending the session cancels requests that are still pending, so I can't call EndSession right away. Before ending it I drive the player by calling StandIn.Player.Frame and sleeping briefly. I stop as soon as a body arrives, with a cap of 400 iterations so a broken reporter can't hang the test. If nothing arrives, bodies[0] throws and the test fails clearly.